The hub screen's drawing code is confusing to read. The flag it uses to decide whether MAIL, MISSIONS and TALENTS get a "-New-" suffix is named as if it meant the opposite of what it does, so anyone maintaining the menu has to puzzle out the logic before touching it. In the ship-preview drawing, a single-use temporary for the spin rotation also clutters the code. I want these spots cleaned up so their meaning is obvious, with the screen looking and behaving exactly as it does now. This is part of a broader naming cleanup across the codebase.

In the hub/exit branch of the draw code, a local bool called isOld is reset to false before each check. It then becomes true if any mail is unread, if any mission has isVr false, or if any SupportAbility has isBought false. When it is true, the "-New-" label variant is drawn. So the flag actually means "there is something new," and the name isOld says the reverse. That mismatch is the whole problem here. The conditions themselves look deliberate and I won't change them. Whether `!mission.isVr` really means "new" still needs a look, but this is a rename and not the place to change that behaviour.

I'm renaming it to hasNew and keeping it as one reused local, reset to false between checks as it is today. I could split it into three separate booleans or pull the scans into helper methods. That would grow the scope for a naming fix, and keeping the same structure makes it easy to confirm nothing changed. The MAIL check still uses two separate ifs rather than if/else. I'll leave that as is, since the output is identical. The R'n'D SHOP line depends on a condition outside this flag, and it stays untouched.

In DrawShips, temprot is built from an axis-angle of (0, -1, 0) and 0.02f and used once. Inlining it into the `*=` on the selected ship's rotation gives the same quaternion and the same multiplication order. This fits the other renames going in alongside it: stuff, percentChange, closestX, and the misspelled shieldColllided. Any references to the old field name elsewhere need updating too. No dedicated test seems warranted. A check should confirm that the hub labels still gain "-New-" under the same conditions, and that the preview ship still spins in the same direction and at the same rate.